MsgOrderTag can write itself to its binary form but cannot read that form back, so a tag message received as bytes never recovers its account, user, session, app, tag and time fields. It needs to decode its own binary layout the same way other order messages do.

Today MsgOrderTag has a byte builder that returns a MemoryStream's contents, plus an XML builder, but nothing on the receiving side fills the properties from bytes. Sibling messages such as MsgOrderPull2, MsgOrderPull and MsgOrderSubmission are gaining their own ParseMessageBytes overrides, so the tag message needs one too. I will read with a BinaryReader over the bytes, using UTF8 to match the writer, in exactly the field order the builder uses.

The order and the width of each field matter most. Most fields go through ReadShortString. UserRoles is read with the plain ReadString, and Time comes last as an Int64 of ticks. I should check BuildMessageBytes field by field, especially the UserRoles encoding, because a single mismatch shifts every later field. A round-trip test should build a message with every field populated, including a long UserRoles value and a non-default Time, then parse the bytes and check that each property matches.